When a keyword value is built from a stored row, the helper still expects a keyword number and a locale. Stored rows actually carry a file type column, which may be null, and a synonym ID. Callers also need two other things that have no shared home today. One is a way to fill synonym keywords with their text from the keyword type's synonym table, preferring the keyword's own locale. The other is a way to convert a keyword type's value between its normalized and localized forms, optionally in a currency format. Without these, each caller rebuilds the same logic.

Today `CreateKeywordValue` in this helper takes a nullable `keywordNum` and a `localeID`. It passes `keywordNum ?? 0` to `KeywordType.CreateKeywordValue`, which sets both `KeywordNum` and `LocaleID` on the new `Keyword`. That matches what the row used to give us, but it no longer does. The row gives a file type (or currency format) column, possibly null, and a synonym ID. So the wrapper gets the same shape as the reworked `KeywordType.CreateKeywordValue`: `long? fileTypeID, long synonymID`. It passes both through unchanged. I drop the `?? 0` coercion so the null reaches the callee as a null. On the `KeywordType` side the synonym ID becomes the keyword number only when it is above zero. A zero or negative ID leaves the number at whatever the blank value starts with, and no locale is set there any more. Every existing caller of the old signature still needs a look, because a `long` keyword number would now bind silently as the file type.

The locale now matters at a later step. A synonym keyword is not finished until its text comes from the type's synonym table. I add a helper that takes the synonym keywords and fills each one from `keyword.KeywordType.SynonymLookup`. It looks up the `Thesaurus.Entry` for the keyword number and uses the value for the keyword's `LocaleID`. If that locale is missing, it falls back to the first value in the entry. Several keywords in a batch often share a type, so I cache the thesaurus per keyword type ID in a dictionary. That avoids asking `SynonymLookup` again for every keyword, and it also caches a null result.

A keyword is left out of the result in three cases: the type has no thesaurus, the number has no entry, or the entry is empty. The empty-entry check also keeps `Enumerable.First` from throwing. The fallback order depends on how `Entry` enumerates its values, so "first" means insertion order only if the entry is built that way. That probably holds, but it still needs a look. The helper also changes the incoming `Keyword` objects in place through `SetNormalizedString`, and it returns a new list rather than a lazy sequence. A caller that keeps the input will see the filled values. The `dataSourceName` parameter is not used in the body. I keep it so the signature lines up with how callers probably hold the data source, not because the lookup needs it.

The two conversion helpers, `TryGetLocalizedFromNormalized` and `TryGetNormalizedFromLocalized`, build a throwaway keyword with `CreateNewKeyword(null, keywordType)` and apply the currency format. They then try to set one form and read back the other. I could instead branch by data type in each caller. Going through `Keyword` keeps the rules for dates, numbers and currency in the one place that already owns them. I set the out string to null before the attempt, so a false return always comes with a null. Whether `TrySetCurrencyFormat` treats a null format as a no-op is an assumption I need to confirm. So is whether a keyword with a null session behaves during conversion.

Other parts move with this. `KeywordType.CreateKeywordValue` changes signature at the same time. The query generator and related code stop relying on short names that the new `Meldanix.Core` types could shadow. For example, `KeywordType.CreateKeyword` becomes fully qualified, probably so the short name keeps resolving to the keyword type class.

Tests should cover the following:
- With synonym ID 0, the value is created with the default number, and a positive ID becomes `KeywordNum`.
- The fill helper uses the locale match when the locale is present and the first value when it is not.
- The fill helper drops keywords whose type has no lookup, whose number has no entry, or whose entry is empty.
- Two keywords of the same type trigger only one lookup.
- Conversion round-trips a currency value with and without a format.
- Conversion returns false with a null out value for text the type cannot accept.